IsJsonValidForModel rejects JSON whose property names differ only in case from the model's, such as the output of ToJsonString, while the extra-property check already ignores case. Separately, the has-any-value check should report a null model as empty, as its comment says, instead of failing.

The required-property loop in IsJsonValidForModel looks each model property up with the JObject indexer, jsonObject[prop.Name]. That lookup is case sensitive. The comment says so, and it also says the extra-property check below ignores case. So if the JSON uses differently cased names, which is probably how ToJsonString writes them, a present required property reads as missing and the method returns false. I will switch to GetValue(prop.Name, StringComparison.OrdinalIgnoreCase) so both checks treat case the same way. The IsNullable exemption stays unchanged.

In the property loop above it, the comment promises that a null model reports false. But property.GetValue(null) on an instance property probably throws instead of returning null. Guarding with model != null inside the condition makes every iteration fall through to return false.

A test should round-trip a Payload through ToJsonString and expect it to be valid. It should also check that JSON missing a required property such as Type is still rejected.